The trace class in PcDmisDispatcher.Trace uses parameter and local names that mislead anyone reading it. Every error-code overload of AddTrace, and the private enum-to-string helper, call their ErrorCodesEnum parameter "metilFromGuidImportError", as if it could only ever carry that one import error. The local that holds the stream returned by File.Create is called "fTracePath", as if it were a path. These names should say what the values are: any error code, and a stream. Behaviour, signatures and output must not change. This is part of a wider naming cleanup across the dispatcher.

The class has three AddTrace overloads that take an ErrorCodesEnum. One logs the message alone, one appends " Id_" and an int, and one appends " Guid_" and a Guid. Each turns the code into text through ErrorCodesEnumToString, which switches over the enum, for example mapping UnmanagedToleranceType to "Unmanaged Tolerance Type". All four take the same parameter name, metilFromGuidImportError. That name suggests a single error case, yet the switch handles several codes. It is unclear why the name was chosen, and it gives a wrong idea of what the methods accept. I am renaming it to errorCode in all four places.

The two trace-setup methods each call System.IO.File.Create, which returns a Stream, and store the result in fTracePath. They then wrap that value in a TextWriterTraceListener and add the listener to System.Diagnostics.Trace.Listeners. The "Path" in the name is wrong, because the value is an open stream, not a string. I am renaming it to traceStream in both methods. I am leaving the path building itself alone, meaning the concatenation with "\\" and ".txt" and the ':' and '-' replacements. It could be tidied, but changing it would alter behaviour, which is outside this task.

Renaming parameters does not change any method signature at the binary level. C# callers could still break if any of them pass these arguments by name, for example metilFromGuidImportError: something. I would search the solution for that name before settling on the change, because any such call would stop compiling. The other files in this cleanup follow the same pattern. strOpeningMode becomes openingMode, a helper is renamed to HasNonIdentityTransform, and the ICmd alias is replaced by the PCDLRN namespace. So a single build of the whole solution is the real check.

No test should need new assertions, because behaviour is unchanged. An existing or quick test should still pin down the exact text each overload produces: the mapped message, and for the overloads that add one, the " Id_" or " Guid_" suffix with the value. Writing it against a temporary directory and checking that the trace file is created confirms the stream setup still works after the rename.